The "nothing chosen yet" placeholder in the domain dropdowns and the import-domain list is a bare -1 typed separately where the entries are built and where the selection check reads them. If one place changes and the others don't, a placeholder could be treated as a real domain choice. The sentinel should be defined once and used the same way everywhere, with no change in behaviour.

Right now the "Select..." entry in domainDropdown and the "Select a domain..." entry in comboBoxImportDomains are both built with a literal -1 tag. DomainIsSelected rejects the placeholder only because it also compares entry.Tag against a literal -1. Nothing ties these three spots together. If someone edits one value, the check silently stops matching, and the placeholder passes as a selection. I'll point all three at the shared MigrationConstants.SelectDomainIndex so they read from one definition. I still need to confirm that constant is an int equal to -1, so the existing comments and behaviour stay accurate.

I'm leaving the 0 for "(No Domain)" as a literal. It is a genuine, selectable option, not a "nothing chosen" marker, and in the import list 0 is simply the first directory's index. Folding it into the same change would blur that difference. The Int32 versus int spelling in the ListEntry generics is cosmetic, and I'm not touching it.

A test should pin down three things:
- DomainIsSelected returns false for the placeholder entry in both lists.
- It returns false for a null entry.
- It returns true for tag 0 and for real domain or directory indices.